Every percentage and rate in the custom reporting service, for agents, queues and the sales statistics alike, is rounded to one decimal place. The precision is written out as a bare literal at each rounding call, spread across several report files. If the business wants a different precision, or wants to check that all reports agree, someone has to hunt down every call by hand and risks missing one, so two reports could round the same figure differently. The precision should be stated once and shared by every report. Today's output must stay exactly the same.

In this file, each agent and queue row gets its ratios computed and then rounded. d42 and d43 come from c63 over c80 + c81, with c15 also added to the divisor for d43. d40 and d41 come from c61 over c84 + c85, with c62 also added for d41. d65 is c112 over c113 − c114. Every one of these is Math.Round(…, 1) cast to float. c82 and c86 are rounded in place with the same trailing 1. The same pattern repeats in two places, once in the per-result path near the top and once in the per-call loop further down. So the value 1 appears many times in this file alone.

The other report files use exactly the same idiom. That covers the d44/d45/d66/c90 calculations and the sales figures: SalesTimeEffort, SalesTimeAllocation, PercentageActiveTime, NumberOfSalesRate, Value and ExpectedLevel. Two of those files already use a PERCENTAGE name in place of a literal 100, so there the precision is the one rounding parameter still left as a magic number. The comments in these files say results are rounded "to one decimal". That describes the intent, but the code does not enforce it in a single place.

I plan to add a DECIMAL_PLACES constant next to where PERCENTAGE lives and swap it into every Math.Round call that currently takes 1. I considered a helper such as RoundPercent(double) that also does the float cast. I decided against it. Some call sites round a double field with no cast (c82, c86, c90, the sales rate, Value.Value), while the ratio fields go through (float). A helper would need two overloads and would hide a cast that readers should see. A named constant keeps each line's shape unchanged and makes the edit a mechanical swap. I also leave the literal 100d in this file alone. Switching it to PERCENTAGE is a separate cleanup, and mixing the two would make review harder.

The constant has to be visible from every class that rounds. I still need to check where PERCENTAGE is declared. If it sits in a shared base or a common static class, DECIMAL_PLACES belongs there too. If each report class has its own copy, I would rather have one shared definition than several. The constant must be an int, because Math.Round(double, int) is the overload in use. It must equal 1, so that no report's output changes.

Nothing else moves. The zero-denominator guards stay as they are: the c80 + c81 > 0 check, the c102 > 0 && c113 − c114 > 0 condition, and the branches that assign 0.0f or PERCENTAGE. The nullable Value keeps its HasValue check. Math.Round with no MidpointRounding argument keeps banker's rounding. Precision-dependent midpoint cases behave exactly as before, because the digits value is unchanged. I will grep the project for any remaining "Math.Round(" calls with ", 1)" so none is missed, particularly in the other queue path that may carry on past the visible edits.

For tests, I want the worked examples from the comments pinned down. c63 = 45 with c80 + c81 = 50 and c15 = 10 should give d42 = 90.0 and d43 = 75.0. c61 = 30 with c84 + c85 = 40 and c62 = 20 should give d40 = 75.0 and d41 = 50.0. c112 = 8, c113 = 20, c114 = 4 should give d65 = 50.0. I would add one non-terminating ratio, for example 1/3 → 33.3, to prove the precision really is one decimal. I would also add a zero-denominator case, to confirm the fallbacks are untouched.